When the wind favours a runway that has an ILS approach, the airport does not turn its IFR runway into the wind. At KPAO the departure stays on 31 with a tailwind, even though 13 has the headwind and an ILS. The departure should move to the headwind runway and be regenerated, so IFR traffic is not left using a tailwind runway.

Today the debug tool sets a METAR at KPAO with wind 130 at 12 knots. The logged runway status rates 13 as Headwind and 31 as Tailwind, yet departure regeneration returns False. The existing test comment gives the reason: 13 is treated as having no procedure, so the IFR runway stays on 31. That is wrong, because 13 has its ILS. The runway choice in DefineRunwaysFromMetar probably needs to count that ILS as an instrument procedure. I still need to check how it decides which runways have one. Once it does, the IFR field moves to 13 and regeneration returns True.

The later part of the scenario does not change. Wind at 310 makes 31 the headwind runway, arrival regeneration returns True, and the active arrival runway ends up as 31. I only update the comment and the expected departure result in this test. To cover the general rule, I add a test at KWVI: with wind 020 at 18 knots, the main runway 02 should become the only active arrival runway.